After the list grid reloads, the code restores the previous top row and selected row. If the reloaded list has fewer rows than the saved position, the restore can point one past the last valid row and fail or misbehave. Only positions that still exist should be restored.

After reloading grid_lista, the code puts the saved lasttoprow and lastrow back into TopRow and Row. It only does this when each value is greater than 1 and at most Rows.Count. Row indices are zero-based, with row 0 as the fixed header, so the last valid index is Rows.Count − 1. A saved value equal to Rows.Count is therefore out of range. That happens when the reload returns fewer rows than before, and then setting TopRow or Row to a nonexistent row probably throws or leaves the grid in a bad state.

The fix is to make the upper bound strict, less than Rows.Count, in both checks. I'll also update the comment so it says "below" and no longer says "within". The lower bound of greater than 1 stays as it is. A test should shrink the list so the saved position equals the new Rows.Count, and check that no assignment happens. It should also check that a position of Rows.Count − 1 is still restored.